Several item tests each build their own skill with a cooldown and equip it on a weapon in the player's first slot, using slightly different code. One of these is a private helper in a single test class. Skill-cooldown tests should share one setup so they build the skill the same way and stay easy to maintain.

One test class has a private Skill(player, cooldown) helper. It creates an Action, sets its type to Skill, gives it a cooldown Time, wraps it in a SkillInfo on a new Weapon and equips that weapon in slot 0. Other tests do the same work inline. Some of them skip setting the type, and some go through a local Skull helper that takes a weapon category. I'll move the helper into the shared Game class, next to Player, Enemy and Equip, and make it public. Then every caller uses Game.Skill.

Some inline versions leave the type unset or pick a Power category, so switching them slightly changes what they build. Every skill will now be typed Skill on an uncategorised weapon. The cooldown and reduction tests should still pass, but each needs a rerun. In ForcedEntanglement the skill is now built and equipped before Consume, not after. The slot-1 Skull and the weapon swap should still pin the expected remaining time.